The tag data loader can tell which module a record belongs to and load its candidates. It cannot say whether a given record id actually exists in that module's table. Callers need a simple existence check per module so they can reject or skip ids that point at nothing, instead of working with records that are not there. Unsupported modules should just report "not found".

The `ModelloTagDataLoader` class already maps each module constant (`Articoli`, `Clifor`, `Progetti`, `AltreAnagrafiche`, `Eventi`, `Funzioni`, `Personale`) to its table and key column inside `ModuleTipo`. Nothing answers the plain question "is this id present?", so a caller holding a kord and an id has no cheap way to validate it before going further. I want a `RecordExists(kord, recordId)` that uses the same tables and keys as `ModuleTipo`, and I say so in the doc comment so the two stay in step. I could try to share a lookup table with `ModuleTipo`, but its shape probably differs and still needs a look. A small switch of SELECT COUNT(1) queries keeps this independent and readable.

The id is passed as the parameter `@id` through `ExecuteScalar<int>`, on a connection from `_db.Create()` that the method disposes. An unknown kord gives a null query, and the method returns false without opening a connection. A test should pin down, for each module, true for an existing id and false for a missing one, and false for an unsupported kord.